When a user removes the shop link of a shop account, confirms, then edits another field such as the shop URL and saves, the old API key must not end up back in the database. The unlinked shop should be saved without its key.

In the shop editor, DeleteShopLinkCommand asks for confirmation through the message service and, once answered with OK, drops the link. Saving after that probably produces two statements. One clears the key for the shop, "UPDATE dbo.tShop SET cAPIKey = NULL". The other is the general column update that starts "UPDATE dbo.tShop SET [" and writes whatever else changed. Editing the URL after unlinking forces that second update. If change tracking still holds the old key, that update could write it back and undo the removal. I still need to check how the account's key and its change set interact after the link is deleted.

I want a test that pins both halves. For "Shop Nord", the NULL update must name kShop 3. The general update, which also carries the new URL "https://nord.example/neu/", must carry no parameter with the value "K-3". A test that only checks the clearing statement would not catch the key coming back through the second update.